Searching mail sometimes misses what the user typed. If the user keeps typing just as the previous search finishes and hands its result to the window, the newer text is never searched and the list stays on the old result. The search also runs in the background while the window's own thread indexes files, removes files, saves, and reads results for other folders, and these can corrupt the shared per-folder state or throw. Every typed query should be searched, with the last one shown, and background searching should be able to overlap the window's other work.

FindText records the search string for a directory in searchStrings and starts a background thread running DoFindText only if `thread` is null or not alive. Otherwise it assumes the running thread will pick the new string up. DoFindText gets the indexer, puts a null placeholder in searchResults if the folder has no entry yet, and loops. Each pass runs indexer.FindText on the current string and stores the result, and it repeats while the string in searchStrings differs from the one just run. When the loop ends it calls FireSearchResultsChanged.

There are two faults. First, the thread stays alive after its last check, while FireSearchResultsChanged notifies the window. A FindText call in that gap sees IsAlive true, only records the string, and nobody runs it. Second, searchStrings, searchResults and indexers are plain dictionaries. The background thread and the window's thread both read and write them, through GetSearchResults, SaveChanges and GetIndexer, with no synchronization. Concurrent Add and ContainsKey calls can throw or leave a dictionary broken.

The gap has to close atomically. I take a lock on searchStrings around recording the string and the alive check in FindText. In DoFindText I take the same lock around comparing the run string with the stored one, and when they match I set `thread = null` there. Any later FindText then starts a fresh thread, even while the old one is still firing the event. Checking IsAlive alone cannot work, because the thread really is alive then. I don't hold a lock across indexer.FindText, since a long search would stall the window's typing. I also keep FireSearchResultsChanged outside every lock. If the handler waits on the window's thread, and that thread calls FindText, holding searchStrings there would probably deadlock. For an edge case, an old thread finishing its notification can overlap a new thread's search. That is harmless, because the old one no longer touches searchStrings or searchResults.

Reads and writes of searchResults take a short lock, and so does GetSearchResults. GetIndexer and SaveChanges lock indexers, which covers loading and adding an indexer on either thread. Other callers, such as RemoveFile, probably reach the dictionary through GetIndexer, but that still needs a look. So does whether a FileIndexer can itself be searched by one thread while another removes a file from it.

The UI test should type one letter, wait so the first search is likely handing off its result, then type the full token. It should assert that exactly the one matching mail shows. A stress loop should also run a FileSearcher's FindText, RemoveFile and GetSearchResults on many different folders from the test thread while background searches run, and it must finish without an exception.